Emitted IL is malformed in two places. Loading or storing a method parameter past the first few positions produces broken code, and the default value of a struct type leaves an extra value on the stack. Generated methods should be valid and return the correct values.

In LoadParameter, positions past the dedicated Ldarg_0 to Ldarg_3 opcodes fall through to Ldarg_S with the position cast to int. StoreParameter does the same with Starg_S. That picks the ILGenerator.Emit overload that writes a four-byte operand, but the short forms read a single byte. The three bytes left over are then decoded as opcodes, and the method body is garbage. Casting to byte selects the overload that matches the opcode. I keep the short forms rather than switching to Ldarg or Starg with a 16-bit index, because the existing comment already limits these helpers to positions 0 to 255. Whether any caller can pass a larger position still needs a look.

In GetTypeDefaultValue, the value-type branch first does Ldloc on the local and then zeroes it through Ldloca and Initobj. That leaves an extra value beneath the default, which its comment asks callers to compensate for. I drop that first load so exactly one value is pushed. I also need to check whether any caller currently pops the stray value, because that pop would now underflow. A test should build a DynamicMethod that emits only the default for DateTime followed by Ret, then assert that the result equals default(DateTime). With the extra value still on the stack, that method would probably fail IL verification when invoked. A method with more than four parameters would also exercise the Ldarg_S path.